Some local variable names in the host's late-join spawn-point code mislead anyone reading it. The set of modules that already hold a player is called "puppeted", the loop variable for the fractional ray offsets is called "off2" right beside a different "off", and the result of the widened capsule overlap is called "rising". None of these names says what the value is. I want them renamed to say what they hold, with no change to which modules are skipped or which spots are accepted, so the checks can be reviewed and changed without misreading them.

The spot search gathers every module that any player's RoomVolumeCheck currently places them in, and it skips such a module outright. The set holding those modules is named "puppeted", and nothing about it involves puppets. It is simply the occupied modules, so "occupied" fits, and it matches the comment saying that one player is enough to skip the whole module. Both the Add and the Contains calls have to change with the declaration.

Inside the per-collider loop, each entry of Offsets is a pair of fractions of the box's width and depth, scaled by box.size.x and box.size.z to place the ray start off-centre. Calling it "off2" invites confusion with the outer "off", which is a different value passed into TryModule. I'm renaming it "frac" because it is a fraction of the box size, not a world offset. In TryModule, "rising" holds the colliders found by the capsule widened by capR + 0.5f. The nearby comment explains that the widening is there so a spot within reach of another module, the truck or an extraction point fails. "wider" names that directly and pairs it with the narrower "at" check just above.

These are pure renames. Every comparison stays the same: the widened radius, the e.y + 1f ray length, floorMask, the QueryTriggerInteraction settings and the OneModule calls. The only risk is missing a use or shadowing something. "occupied", "frac" and "wider" should each be checked against the enclosing scopes so that no existing local or field is captured. The compiler will catch a missed reference. The same clean-up is running in the equipped-items step, where "tappedId" becomes the owner id, and in the blender step, where the timestamp is really the time Exploding was sent. Nothing else needs to change to match these renames.

Since the behaviour is meant to be identical, a test should pin down outcomes and not names. A module containing a player yields no point. A module whose only candidate spot lies within the widened radius of another module's room volume is rejected. A module with a clear floor hit at one of the quarter offsets still produces a point at the same position as before.